Several local names in this helper file say nothing about what they hold, which makes the geometry and filtering logic hard to follow. The examples are `zDir`, which is really the direction of the segment rather than the Z axis, `temp`/`TempList`, and `list1`/`list2`. I want them renamed so each name describes its role: the segment direction, the candidate and surviving element IDs, and the range starts and ends used in the station-overlap check. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar renames in neighbouring files.

The slope-offset routine computes `endPoint - startPoint` and stores it as `zDir`. It then measures the angle from `DVector3d.UnitZ` to that vector, subtracts 45, and derives `stepup` from `dis`, the cosine of that shifted angle and sin 45°. The name `zDir` suggests a Z direction, but the vector is the segment itself, and that is confusing next to `unitZ`. I'll call it `segmentDir`. The angle arithmetic and the worked example in the comment stay untouched.

`FilterList` takes `temp`, removes duplicates, looks each ID up through `SelectUtil.getElementFromID`, and keeps the ones whose element is non-null and not deleted. Those go into `TempList`, which is returned even when the catch block swallows an exception. For a null argument that means an empty list. I'll rename the parameter to `ids`, the loop variable to `id` and the accumulator to `validIds`, and update the `<param>` doc tag to match. Renaming a parameter can break callers that pass it by named argument, so I should grep for `temp:` at call sites. Positional calls are unaffected.

In the default-parameter lookup, each `GeneralStaionParameter` on the "DefaultStationParam" layer is compared with the requested stations. `list1` gathers the two first stations and `list2` the two last ones, and the parameter is returned when max(starts) < min(ends), meaning the ranges strictly overlap. `rangeStarts` and `rangeEnds` make that test readable at a glance. I'm keeping the strict `<`, so ranges that only touch still don't match, and the reliance on ascending station lists stays as it is. Misspelled type names like `GeneralStaionParameter` are outside this cleanup because renaming them would spread much further.

These are pure local renames, so there is nothing new to test. The existing behaviour is what has to hold. FilterList should still drop duplicates, missing and deleted IDs and return an empty list for null. The overlap check should return the first parameter whose range strictly intersects and reject ranges that only touch at an end. The stepup for a level segment of length 10 should still come out at 5. The project also needs to compile cleanly alongside the companion renames in the other files.